The parameterless LoadXps opens a fresh, empty memory stream read-only and tries to show its document sequence, so the viewer never displays the current document. It should render the loaded document as XPS and display it in the viewer.

Right now LoadXps() calls Package.Open on a brand-new MemoryStream with FileMode.Open and FileAccess.Read, wraps it in an XpsDocument and hands GetFixedDocumentSequence() to docViewer. Nothing is ever written into that stream, so there is no document content to read. The method never uses m_doc at all, which is the actual source of the content.

I'll open the package over a new stream with FileMode.Create and ReadWrite. Then I'll write GetPaginator(m_doc) through an XpsDocumentWriter from XpsDocument.CreateXpsDocumentWriter, and close both the XpsDocument and the package so the stream holds a complete package. After that I rewind the stream to position 0 and pass it to the existing LoadXps(MemoryStream) overload, which probably already handles reopening and assigning docViewer.Document. Routing through that overload avoids duplicating viewer setup and avoids handing the viewer a sequence from an XpsDocument that is about to be closed. I still need to check how the overload manages the stream's lifetime and whether it registers the package with PackageStore. A test should confirm that the viewer shows pages matching m_doc after the call.